The camp mines window cannot be exercised in the headless test host, so nothing covers the mines. Choosing the mines entry from the camp hall should open the window over its three-mine scene. From there a player should be able to harvest a mine and see the reward, take a free mine, and open the upgrade and speed-up panels from a held mine's fold-out menu. Today the fold-out buttons do nothing useful. We want an end-to-end test covering harvest, take, upgrade and both speed-ups. When the player lacks diamonds, the expensive speed-up must offer recharge and send nothing.

The camp tests already drive the through, grain and rank windows by path under the anchor. The mines window has no path constant and no test yet. Judging by the existing level registrations, the host also needs a level builder for each scene. CampResScene has none, so opening the mines from the hall probably fails or leaves HRSceneCampNewResWndComponent without its "Res1" to "Res3" objects. I'll add a BuildCampRes builder to CampLevels. It places three parts plus a main camera, and I'll register it in Player next to the grain and through levels.

The fold-out MoveTest only toggles its buttons, and nothing visibly hooks up its clicks. Btn1 and Btn2 never reach the upgrade or speed-up panel. The window component already keeps a current mine in mMainResSignNow and has OpenCampResUpLv and OpenCampResSpeed. So the simplest wiring is for MoveTest to find that component in its parents and read the mine id from its parent's name, since the mine objects are named 1, 2, 3. It then sets the current mine and calls the right opener. MoveTest will register its own listeners in Start and start folded.

I'm not adding a separate handler in the window component, because that would duplicate the menu's fold logic. If the parent component is missing or the parent's name isn't a number, the click just folds the menu and returns. InitDataOneRes should fetch MoveTest by type rather than by Transform, so a prefab lacking the script fails loudly. The window's OnOpen should hide CampResEntry, CampResUpLv and CampResSpeed, so a panel only appears once a mine's menu opens it.

The test is called TheMinesAreHarvestedTakenUpgradedAndSpedUp. It joins a camp, chooses entry 1 in CampShow, and checks the mine labels: "银矿 Lv.1" on mine 1, and mine 3 locked with "30级开启" and the tip "（30级开启）". It then pins the traffic. Harvest sends ReqMineHarvest with mineid=1 and shows an x1 bag tip. Collecting mine 2 shows "宝石矿 Lv.1". Upgrade shows the 3000-coin output text and sends ReqMineLevelUp.

For the speed-up, the test's setup assumes the long option costs 500 diamonds against 300 held. So BtnSpeed2 must raise the recharge confirm and send no ReqMineSpeedUp at all. BtnSpeed1 then sends type=1, and mine 1's label gains "（加速中）". Finally the log must hold no exception, which catches null panels or unwired listeners.